Converting a subtitle file while keeping its original encoding can leave garbage at the end of the output. A UTF-16 file full of CJK text ends up with stray bytes after the subtitle text. The output should contain exactly the re-encoded subtitle and nothing else, because trailing junk corrupts the converted file for any player or tool that reads it.

The re-encoding helper reads all of srcFile into memory first, then opens dstFile with File.OpenWrite and writes the data, either as-is or converted between the two encodings. OpenWrite does not truncate. The existing comment already says this. The native library writes UTF-8 to the destination first, and for mostly-CJK text UTF-8 takes more bytes than UTF-16. So the re-encoded content is shorter than what is already there, and the old tail stays behind. Using File.Create instead truncates the file, and it still works when srcFile and dstFile are the same path, since the bytes are read before the file is opened. I drop the now-wrong comment.

The current UTF-16 test uses "Hello world", which is longer in UTF-16 than in UTF-8, so it never exposes the leftover tail. I'll make its line mostly CJK and repeated a few times, so the UTF-16 output is clearly shorter. The test should assert that the whole file equals the FF FE BOM plus the expected text, byte for byte, with nothing after it.